The locations editor no longer builds against the current locations protocol and object data. The rendering layers are now named Bottom and Top, not Below and Above. The razmap types are now NewRazmap and LegacyRazmap, not NewRazmaps and OldRazmaps. The editor's properties panel should use the current names, so it compiles and keeps working while the staff edit a location. The layer dropdown should still list the five layers in the same order, and the new-razmap toggle should still set and report the object's razmap type correctly.

The properties panel keeps two parallel arrays, layersEnums and layersTitles. The comment above them says they must keep the same order and length. Today the first and last entries of layersEnums point at LocationsProtocol.RenderingLayers.Below and Above. Those members have been renamed to Bottom and Top, and the scene setup now registers sorting layers called Bottom and Top. The razmap checks have the same problem. The refresh path compares RazmapType against RazmapTypes.NewRazmaps, and SetIsNewRazmap assigns NewRazmaps or OldRazmaps. Those enum members are now NewRazmap and LegacyRazmap. I also have an unused using of Prividex.Code.Common.Extensions, which I can drop.

I am only swapping names, not changing behaviour. Bottom and Top stay in the same slots of layersEnums, so the titles array needs no edit and the index-to-layer mapping is unchanged. I could have added aliases on the enums for the old names, but that would leave two spellings of the same value. Renaming at the call sites is simpler. SetIsNewRazmap still sends true to NewRazmap and false to LegacyRazmap, and the refresh still invokes OnIsNewRazmap with the equality test, so the toggle round-trips.

I should still check that no other editor file, or any serialized data, refers to the old member names by string. Saved objects probably store the razmap type by numeric value, but I need to confirm that. A useful test sets SetIsNewRazmap(true), then false, and checks both RazmapType and the event argument. Another test checks that the layer dropdown indexes map to Bottom, BelowActors, Actors, AboveActors and Top, in that order.